On the club activity member page, two problems hurt users. First, when saving attendance records fails for any member, the page writes a database error alert and then redirects straight away. The user never sees the alert and may believe the save worked. Second, running a search or clicking a pinyin index letter rebinds the member grid and loses the customers already checked. Users must reselect them after every filter. Failed saves should stay on the page so the error shows, and selections should survive searching and index navigation.

Right now the save loop writes each attendance detail for every item in lstCust. When iSaveStatus signals an error, it writes a script alert through Response.Write. After the loop it always calls Response.Redirect to ClubActivity.aspx. The redirect throws away the written alert, so the user sees no error. I'll track whether any iteration failed with a simple boolean and redirect only when none did. I could redirect only on success inside the loop, or stop at the first failure. But the loop currently tries every customer and reports each error, and I'd rather keep that and just hold back the redirect. If several items fail, several alerts are written, which is acceptable.

For lost selections, ibtSearch_Click and ibtA_Click set txtQryType and txtSpell and then call dgdClubMemberBind. The rebind rebuilds the grid rows, so checkbox state is lost. The page already has GetCheckCustID and CheckSelCust. I'd call GetCheckCustID before the rebind to capture what's checked, and CheckSelCust after it to restore the checks. I still need to confirm that these helpers store the IDs somewhere that survives the rebind, and that re-checking only marks rows that are present in the filtered result.

Tests should check three things. A forced save failure leaves the user on the page with the alert visible. A full success still redirects with nMemberActivityID. Members checked before a search or letter click stay checked when they reappear in the results.